In this message class, the field descriptors for `status` and `flags` say Int, while the C# properties behind them are `long`. Anything that reads the descriptors, through `getFieldDef` or `getAllFields`, sees a 32-bit type that does not match the value it will actually get or set. Values outside the int range, or code that chooses a box type from the descriptor, can then go wrong. The descriptors for these two fields should report the type that matches the properties.

Right now, `getFieldDef` returns an `Fdef` of `PrimitiveType.Int` for `status` (13488114) and for `flags` (13627015). The comments next to those returns admit the properties are `long`. `getAllFields` builds its own list and repeats the same Int types for both fields. The descriptor is what the messaging layer probably uses to decide how to read, write and box a field. So a consumer that trusts it expects an int, while the property and the setter probably work with a long. That can truncate values or cause cast mismatches.

The fix is to describe both fields as `PrimitiveType.Long`, matching the properties. I don't want to narrow the properties to int. They are the public surface, and the other fields in this class already pair long-sized properties with Long descriptors, such as `currPhysicalSize` and `currLogicalSize`. Once the descriptors are corrected, the explanatory comments in `getFieldDef` are out of date, so I'll drop them. The other descriptor types in the class, such as `createTime` as ULong and `archGroupId` as UInt, stay as they are.

`getFieldDef` and `getAllFields` repeat the same data independently, so I have to change both places in step. If they drift apart, I've swapped one inconsistency for another. Sibling message classes in this namespace have the same kind of mismatch for their own `status`, `flags` and size fields, and those are being aligned too. Whether the peer side of the protocol expects 64-bit values for these fields still needs a look. A test should check that, for every field, `getFieldDef(id)` and the matching entry in `getAllFields()` agree on type. It should also check that `status` and `flags` report Long, and that a value above the int range survives a set and get through the descriptor-driven path.